The OnGUI method in GameStory is hard to read. Each of the five story pictures gets its fade alpha through a short block that uses cryptic temporaries, alp and clck, and repeats a redundant extra assignment. Please tidy these blocks so the intent, which is to set GUI.color's alpha from alpha[i] before drawing each picture, reads clearly. The draw order, the fade behaviour and what appears on screen must stay exactly as they are now.

Today OnGUI draws tex1 through tex5 full-screen in that order, and before each draw it sets the alpha of GUI.color. The order matters because the comment says later pictures cover earlier ones as they fade in. Each block copies alpha[i] into alp, reads GUI.color into clck, sets clck.a and writes it back. The names alp and clck tell the reader nothing, and the alp step only adds noise. I plan to use one descriptive local, color. Each block will read GUI.color, set color.a from alpha[i] and assign it back. This keeps the re-read of GUI.color before every picture, which matches the current behaviour if anything else changes the colour between draws.

I considered folding the five blocks into a loop over an array of textures. That would mean adding a new field or building an array on every OnGUI call, and the request is only for readability with identical behaviour, so I am keeping the explicit sequence. Nothing outside OnGUI has to change. The rename is local, and the draw calls keep their Rect, ScaleMode and other arguments. A test, or a quick manual check, should confirm that each texture still draws at its matching alpha[i], that the layering order is unchanged, and that the RGB channels of GUI.color are left as they are, with only the alpha changing.